The main window still offers importing data from a Wjx export file. That import path is no longer wanted and should be retired. Users should no longer be able to start a Wjx import from the main view. Everything else should keep working as before, including the other data-generation and import actions and the unsaved-changes handling.

Today `ImportDataFromWjx` is the entry point for this import. If `Dirty` is set, it asks whether to save, using the `MainView_Import_SaveChanges_*` resources, and returns on Cancel. It then sets `_currentLevelTypes` to null before opening `WindowImportWjx`, so even a cancelled dialog clears it. After a confirmed dialog it copies `XlsFileName`, `FceModelTemplate`, `IsSingleTestee` and `SingleTesteeName` into fields and calls `StartImportWjx`. I am deleting this method rather than hiding the menu item. A hidden command would leave a reachable code path and a dialog that nobody maintains.

Whatever binds to or calls this method in the view probably has to go too, or the binding will fail at runtime. I still need to check `StartImportWjx`, the four fields it fills, `WindowImportWjx` itself and the language resources. If the Wjx import was their only consumer, they should be removed as well. I also need to check whether any other path relies on `_currentLevelTypes` being reset here. The save-changes resource keys may be shared with other import actions, so I won't drop them blindly. A check should confirm that the main view loads with no dangling command or binding, and that the remaining import and generation actions still behave the same.